The project's sampling-frequency setting is written and checked as the bare numbers 0 (32 kHz) and 1 (44.1 kHz) in several places: the article settings screen, the WAV import check and the file management rate check. Readers have to rely on comments to know what each number means, and the places can drift apart. Every place should refer to the two rates by name, with the same behavior as today.

Right now the settings screen assigns `article.SamplingFrequency = 0` or `1` depending on `rdoThirtyTwo`. The reset path tests `== 1` to turn off emergency streaming output when going from 44.1k to 32k. The display code uses `Equals(1)` to decide which radio button to check. Elsewhere, the WAV import and the file management check compare the setting against 0 to require 32000 Hz. The meaning of each number lives only in comments. I'll replace the literals with the named `CAN_PERIOD.MSEC32` and `CAN_PERIOD.MSEC441` values. That assumes those constants keep the numeric values 0 and 1, so stored project data still reads the same, and I need to confirm that.

One subtle spot is `article.SamplingFrequency.Equals(...)`. If `SamplingFrequency` is an int and the constant is an enum, `Equals` would box the enum and return false every time, so 32 kHz would always be shown. I must check the types match. The comparisons keep their current shape: the check against 0 versus "any other value", and `!Equals(MSEC441)` meaning 32 kHz. So values other than 0 or 1 behave as before. A test should save and reload each rate and check the radio button, the stored value and the WAV rate validation.